In GetDeleteTemp, the strings named count and countTemp hold full SELECT * queries, not counts. The names mislead anyone reading the 10000-entry trimming logic. The query strings should be renamed to say what they are, and behaviour must not change.

GetDeleteTemp builds two query strings. It runs each through dbsql.GetDataSet and takes Tables[0].Rows.Count to get numMth and numTemp. The first string selects active Mth cards from MYFAXINGSSUE (CardState='0'). The second selects InOut=0 rows from MYAutoTempDownLoad. The variables holding that SQL are called count and countTemp, which reads as if they were integers or COUNT(*) queries. That sits badly next to numMth and numTemp, which really are the counts. I'll rename them sqlMth and sqlTemp so the SQL text and the resulting numbers are clearly separate. The same kind of tidy-up of vague local names like dt, b, s, a is happening elsewhere in the DAL.

I'm not switching these to SELECT COUNT(*) here, even though that would avoid pulling whole tables. That changes what goes to the server and belongs in its own change. This one should stay a pure rename. The SQL text, the delNum arithmetic and the comment stay as they are, so existing behaviour and tests should hold. Nothing outside the method uses these locals.